If the server answers a spin with error code 9005 (the session has ended), the player must see the "Your session has ended." alert and the machine must stop. That includes the main reels and the extra sub-reels some machines add. Otherwise the game is left spinning against a session that no longer exists.

The existing test for this machine already covers pressing spin and counting spins. It says nothing about what happens when a spin request fails with a session error. The failure path probably raises the alert but leaves the SlotManager's isSpining flag set, or stops only the entries in m.reels and not m.actCommon12.subReels. That needs a look in the error handler. I want the 9005 path to end the spin the same way a normal result does, for every reel the machine owns, instead of special-casing one reel set.

The test should force err_code "9005" on the test server and spin. It then waits up to 10 seconds for an AlertMessageController to exist and checks its lbMessage text exactly. Within 5 seconds it requires isSpining to be false, and every reel in m.reels and actCommon12.subReels to report isSpin false. Last, it closes the alert through OnClick_Close so it does not leak into later steps.